The rally text count lookup is still keyed by the old concern type constants. The six concern categories (education, employment, health, religion, public works, law and order) are now identified another way elsewhere in the game. The lookup should follow that identification so each category still finds its own rally text count. Otherwise rally texts may be missing or mismatched once the old constants go away.

RALLY_TEXT_COUNT_MAP is a static dictionary from a category id string to an IntGameVariable. The variable's Value reads a game variable such as "RallyText.Education.Count" when it is asked for. The keys come from ConcernType.EDUCATION.Id and its five siblings. The categories are probably moving to AllegianceId, which exposes the same six members, each with an Id. So I switch the six keys to AllegianceId.*.Id and leave the variable names untouched. The dictionary shape and the IntGameVariable constructor call stay as they are. Rewriting how the map is keyed would be a bigger change than this needs, and the callers that index it are probably already passing the new ids.

The edge case that matters is whether each AllegianceId Id string matches what callers pass at lookup time. If those strings differ from the old ConcernType ids, or one member maps to the wrong category, a lookup quietly misses or returns the wrong count. I still need to check every other ConcernType reference in this class and its callers so nothing mixes the two id schemes. A test should pin each of the six categories: looking one up by its AllegianceId resolves to the matching "RallyText.*.Count" variable, and there are exactly six entries.